Writing a block of memory fails when only some of its bytes have a pending value to write; the rest have nothing to send. The write should fill those gaps with the bytes' current contents, reading the device first if needed, so partial edits write cleanly.

Today `Write` sends `memory_bytes.To_Byte_Array(write_mode)` straight to `Driver.Write`. With `FieldID.ToWrite`, any byte in the range without a pending value has nothing to contribute, so the array is probably null or incomplete whenever the edit is sparse. When the mode is `ToWrite`, I switch it to `ToWriteOrLastRead`, so untouched bytes fall back to their last-read value. If even that gives null, because some bytes were never read, I call `Read(memory_bytes, false)` and build the array again. I prefer this to making callers read first or to padding with zeros, because zeros would overwrite real device data. Other modes pass through unchanged, and the read-back after the write stays the same.

The helper that collects bytes for a sorted set of addresses indexes `Memory[address]` directly. That probably breaks for addresses not yet in the map, so I use `Byte(address)` instead. I still need to confirm that `Byte` creates or fetches the entry. A test should write one changed byte inside a range that was never read and check that the neighbouring bytes keep their device values.